A shop buff that is supposed to raise maximum HP by a percentage does nothing today. The character's final HP cap ignores it, so buying or holding the buff leaves HP unchanged. The cap should grow by the buff's percentage, as the shop promises.

Right now HPMAX_FINAL is finalVit * 10 plus the gear attribute at attr[10], and nothing else goes into it. The shop's HP boost value on rzkCommon, BUFF_SHOP_HPMAX_BOOST, is never read here, so the buff has no effect on the cap. I will wrap the whole base in a multiplier of 1 + BUFF_SHOP_HPMAX_BOOST * 0.01f. That treats the field as a whole percentage, which matches how I am reading the shop labels. I apply it after adding vitality and gear, not to vitality alone, so gear HP is boosted too. I also leave the other stats alone. The result is cast back to int, so it truncates toward zero.

I still need to check the purchase grant to see what value it writes into BUFF_SHOP_HPMAX_BOOST. If it stores something like 1f the way the gold boost does, my percent reading gives only a 1% gain. Then either the grant value or the scale here has to change. A test should pin down that a boost of zero leaves the HP cap exactly as before, and that a set boost scales both the vitality part and the gear part of HPMAX_FINAL.